When a sender/receiver is picked from the picker, the IsBlackList, IsCommision and IsBFValue flags are taken from the receiver table instead of the sender name info. The wrong or stale flags can then drive blacklist, commission and value handling. The flags should come from the sender info for the chosen ID.

After the picker closes, the code looks up `select.receiver_id` in `dtReceiver` and, if a row is found, passes that row's IsBlackList, IsCommision and IsBFValue values to `Initialize` with `false`. The existing comment says outright that the flags are read from `dtReceiver`, not from `dtENameInfo`. That is the wrong source. The ID belongs to the sender-name context whose text fields are being filled, so the lookup either misses or matches an unrelated receiver row. When it misses, `Initialize` is skipped and flags from the previous selection stay in place.

The fix is to run the same `Select` against `dtENameInfo` and update the comment. I am keeping the early-exit behaviour: if the ID isn't found, the earlier flags are still left as they are, the same as before. The sender-selection path in the other form does the same `dtReceiver` lookup on `snd.receiver_id`, so it needs the same switch. I should check that `dtENameInfo` is loaded before the picker can close and that it has the three flag columns. A test should pick an ID that exists only in `dtENameInfo` and assert that its flags are applied.